The course schedule service has no way to get, for a single batch, its round course's day-by-day schedule or its module list. Screens that plan or review a batch's classes need both. They should apply the same deleted filtering as the existing schedule list, and the schedule rows should come with their module loaded.

GetAll in the course schedule service already loads RoundCourse and Module and hides deleted rows. Nothing narrows that to one batch, though. A batch reaches its schedule only through its RoundCourse, because CourseSchedule holds RoundCourseId, not BatchId. Modules link to a round course through RoundCourseModule. I'll add two IQueryable methods keyed on the batch id. The first keeps GetAll's includes and Deleted filter and matches on RoundCourse.Batches. The second filters modules through RoundCourseModules to the batch's round course. I'm returning IQueryable, not a list, so callers can project or order the results themselves.

The service interface probably needs the same two signatures. A test should build two batches on separate round courses and include a deleted schedule row. It should check that only the first batch's non-deleted schedule days come back, each with Module populated. It should also check that the module query returns only the modules linked to that round course.